When module data is imported, the "Toleranz_MppStrom" value (the tolerance of the MPP current) is written into the module's temperature coefficient for MPP current. That overwrites the temperature coefficient, and the current tolerance never gets set. It should land in the MPP current tolerance field.

The mapping table pairs each imported column name with a setter lambda on the module object. The neighbouring entries follow a steady pattern. "Toleranz_MppSpg" goes to ToleranceModUMPP, and "Toleranz_Leerlaufspg" goes to ToleranceModU0. "Toleranz_MppStrom" breaks that pattern and assigns to TempModIMPP. That looks like a copy or autocomplete slip.

The result is two problems. The MPP current tolerance stays at whatever default it has. If the temperature coefficient for MPP current is also imported from its own column, the two writes race depending on the order in which columns are processed.

The fix is to point the setter at ToleranceModIMPP. The conversion through ValueConversions.ConvertToDouble stays the same, matching the other tolerance entries. I should check that ToleranceModIMPP exists on the module type. I should also check which column is meant to feed TempModIMPP, so it still gets set from that column.

A test should import a record with distinct values for the MPP current tolerance and the temperature coefficient. It should then assert that each value ends up in its own property.